The shell context menu decides whether to offer Lock, Unlock, or the locked-by-someone-else options by checking the file's lock state. The lock-state enumeration is moving to names that say what the user can do with the file. This menu code has to follow that naming so the right entry still appears for unlocked files, files the user locked, and files locked by others.

Right now the submenu builder branches on `this.lockType` against `LockCloudFileDB.ENUM_LOCK_TYPE.defaultType`, `lockOwner` and `lockByOther`. It adds a Lock item with `Resource.MenuLock` in the first case and an Unlock item in the second. The third case goes on to compare `FileOwner` with `CurrentUser`, case-insensitively. The names describe who holds the lock, not what the menu should offer. I am switching the three comparisons to `CAN_LOCK`, `CAN_UNLOCK` and `LOCKED`, mapped one-to-one in the same order. The branch bodies, the localization keys "ShellMenuLock" and "ShellMenuUnlock", and the owner check in the locked branch all stay exactly as they are. Only the names of the members being compared change.

I am not reordering the branches or merging the Lock and Unlock cases. Keeping the structure intact makes this a pure rename with no behavior change. Every other place that reads `ENUM_LOCK_TYPE` still needs a look: the other menu builder, the lock-by-owner and lock-by-other overlay checks, and the tests. They have to agree on the final member names, or the build breaks. A test should pin each of the three lock states to the single menu entry it is meant to produce.